The boss attack scripts have picked up redundant casts and qualifiers that make them noisy and trigger IDE and analyzer hints. Examples are `as GameObject` after a generic Instantiate, `as Image` after `GetComponent<Image>()`, `(float)` on values already usable as floats, and `base.transform` where plain `transform` works. I want these cleaned out across the Magia scripts and related bullet scripts without changing any bullet behaviour.

In Magia_3, the star-spawning loop passes SmallStarPrefab to Instantiate, then casts the result with `as GameObject`. It also casts the result of `GetComponent<Image>()` with `as Image`, builds the direction vector with `(float)mul`, and the movement routine reads `base.transform.position`. If SmallStarPrefab is declared as a GameObject, as the use of `obj.GetComponent` and `obj.transform` suggests, the generic Instantiate already returns that type, so the casts do nothing. Converting the int `mul` to float happens implicitly in the Vector2 constructor. `base.transform` and `transform` resolve to the same inherited property because the class does not hide it.

I'm stripping only these redundancies rather than restructuring anything. Sibling scripts carry the same patterns, so I'm making the same edits in Magia_2, 4, 5 and 6. In Magia_2, 4 and 5 I also drop the `(int)` on `Random.Range(0, 3)`, because the int overload already returns an int excluding 3, so the switch cases see the same values. Elsewhere I drop a `(float)` in `count / 255f` and change a `5f` loop bound to `5`. None of this should alter results. A quick check is to confirm the bullet directions, the alpha of 0.2 on the star Image, and the colour choices look the same as before.